Several test classes build the file-backed credential store and the credential provider by hand. Each one repeats the same constructor arguments: the temp folder path, a plain secret protector and null loggers. I want one shared way to get both, so the wiring lives in a single place and every test joins them the way the program does.

Right now CredentialProviderTests, UpdateTests, CompanionServiceTests and AppTests each call new FileTokenStore(path, new PlainSecretProtector(), NullLogger…) and then wrap the result in new CredentialProvider(store, pairing, NullLogger…). If the constructor of either type changes, every copy has to be edited. Every one of those callers already holds a TempDir for the folder, so TempDir is the natural owner. I'm giving it a Store() method that builds a fresh FileTokenStore over its Path, and a Credentials(pairing) method that puts a new store together with the given pairing client. Each one needs the NullLogger import in this file, and CredentialProviderTests no longer needs it.

Each call builds a new store object. That still works for seeding: UpdateTests saves a credential through one store and then builds the provider over another. Both read the same folder, so the saved token should be visible to the provider. The existing tests should pass unchanged, because the construction is the same as before.